Committing pending deletes does not work as intended. When a delete fails, the CoreFS error code never reaches the filesystem as the intended Windows error. When a delete is rolled back while the commit is waiting on it, the commit should complete cleanly and the file should stay on the server. Separately, content requests beyond 2 GB offsets cannot be expressed, because the requested byte count is an int.

The commit path awaits Task.WhenAll over the pending delete tasks and catches AggregateException to unwrap each inner CoreFS error into an ECBFSError. But await never throws AggregateException. It rethrows only the first inner exception, so that catch never runs and the raw exception escapes. A delete that was cancelled because it was rolled back surfaces as a TaskCanceledException, which that catch does not handle either. I plan to keep a reference to the combined task, catch any exception, and iterate that task's Exception.InnerExceptions, falling back to an empty sequence. When the deletes were only cancelled there are no inner exceptions, so nothing gets translated. I still need to check that the code after the loop does not rethrow in that case. The test has to pin down this behaviour: it queues a delayed delete on a held scheduler, commits, then rolls back before the commit resumes. It expects the commit to finish within the wait and the server content to remain "rolled back".

The second issue is that EnsureNodeContent and EnsureDownloaded take an int atLeast, which cannot express byte positions past int.MaxValue for large files. I'm widening both to long. The interface declaration changes with them, and so does the WaitUntil extension, which compares the value against StreamPosition. The ReadFile caller probably has to stop narrowing its offset-plus-length to int, and I'll check any other callers.